The reorder-parameters refactoring code is cluttered with casts that do nothing, because the values already have the target type. Examples are `as SourceFile` on a document's `FileNode`, `as TypeReferenceExpression` on a value already of that type, and a cast of the availability event args to `CheckAvailabilityEventArgs`. These make the code harder to read and hint at type uncertainty that isn't real. Clean them out without changing behavior.

In this file, `CaretIsInsideMacro` takes `document.FileNode` with `as SourceFile`, the range-collecting method converts `type` with `as TypeReferenceExpression` before walking `BaseType`, and the VS reorder availability handler casts `ea` to `CheckAvailabilityEventArgs` just to set `Available`. All three conversions look redundant. `FileNode` is probably already typed as `SourceFile`, the parameter is probably already a `TypeReferenceExpression`, and the handler's argument probably already has that type. If so, the `as` never yields null on its own and the cast never throws, so dropping them keeps the existing null checks and control flow exactly as they are.

I need to confirm the declared types before removing each cast. If `FileNode` were a base type, removing `as` would not compile, and it would not silently change behavior. The same cleanup belongs wherever these patterns repeat: other `FileNode as SourceFile` sites, and the XML doc-comment helper that casts methods to `CodeElement` or `Member`, and comments and attributes to `BaseElement` or `LanguageElement`, just to reach `DocComment`, `MemberType`, `Name`, `NodeCount` or `Range`. One of the casts I keep there is the one on the result of `Clone()`, because it does narrow the type. Tests only need to confirm that the macro-caret check, type-range collection and availability still behave as before.